The owner-drawn stroke-width combo box leaks GDI objects. Each time an item is painted, new pens and brushes are created and never released, so handle usage keeps climbing while the dropdown is used. Drawing should release these objects once each item is painted.

In the draw-item handler, a local `pen` is built from `cBk` with width 2 and used later for the horizontal preview line through the middle of `r`. Separately, the frame rectangle is drawn with a second, anonymous `Pen` wrapping an anonymous `SolidBrush`. Neither of those is disposed, and `pen` is not disposed either. Owner-draw runs for every item on every repaint, so those handles pile up until the finalizer gets to them.

For the frame, I can wrap the brush and pen in `using` blocks, since they only serve that one `DrawRectangle` call. I'd rather not restructure `pen` into a `using` around the whole body, because the code between creation and `DrawLine` is long and probably changes `pen`'s width per entry. So I'll call `Dispose` right after the final `DrawLine`. The catch is that an early return or an exception in between would skip that call, so the paths there still need a look. Rendering should look the same. Handle counts should stay flat when the list is scrolled repeatedly.